When a new code-share inbox replaces an expiring one, the old inbox watcher keeps running, but the controller no longer holds any reference to it. The watcher opened for our own phone is in the same position. On shutdown, only the most recent inbox watcher gets disposed, so earlier watchers and the phone watcher keep polling or hold resources after the controller is gone. Shutting down the controller should stop every inbox watcher it ever started. Replaced watchers should still be allowed to keep running until then, because the phone may still hold a ticket for the older inbox.

Today `_inbox` is the only handle the controller keeps on an inbox watcher. In DisposeAsync it nulls that field and disposes the watcher it points to. When OpenInboxAsync starts a new watcher, it just overwrites `_inbox`. The existing comment says outright that the replaced watcher is not disposed. The phone path creates its own inbox with the expiry set to now and starts a watcher for it, and it never stores that watcher anywhere. Its comment says DisposeAsync does not stop it. So any watcher other than the latest one is orphaned at shutdown.

The obvious fix would be to dispose the old watcher the moment a new inbox replaces it. That is wrong here, because the phone may still post to the older inbox until it lapses. I keep `_inbox` as the "reuse this one" pointer. I add a separate `_inboxes` list that every started watcher is appended to, both from OpenInboxAsync and from the phone path. DisposeAsync clears `_inbox` and disposes everything in the list. It clears `_inbox` first, so nothing sees a half-disposed current watcher, and then clears the list. The comments at both start sites need updating to say the watcher stops when its inbox lapses, or in DisposeAsync. I am assuming the watcher stops itself when its inbox lapses, which still needs a look. A lapsed watcher stays in the list until disposal, so it is disposed again after it has already stopped. InboxWatcher.DisposeAsync probably tolerates that, but I should check. The list grows by one entry per opened inbox, which is fine over a session.

A test should open an inbox, force a replacement, and also open the phone inbox. After disposing the controller, it should assert that all three watchers are disposed. It should also assert that the replaced watcher is still running before disposal.